A PDO sent with waitForAck is treated as acknowledged as soon as the drive's transmit PDO id matches the expected tx id, whatever the rx id is. An intermediate update naming a different id can end the wait early. The wait should only end when both ids match the expected value.

The acknowledge check computes expectedTxTransactionId as (res.txTransactionId + 1) % 3. It sets expectedRxTransactionId to the same value, since we receive as much as the drive sends. The condition then compares handler.RxTransactionId with itself, which is always true. So only the tx id decides whether res.acknowledged is set, and expectedRxTransactionId is computed but never used in the check. It only appears in the warning text. The fix is to compare handler.RxTransactionId against expectedRxTransactionId. That completes the intended two-sided check and keeps the existing warning path for mismatches. I don't need to change how the expected ids are derived.

The warning prints e.RxTransactionId and e.TxTransactionId, not the handler's values. That still needs a look, but it is outside this fix.

A test should have the simulated drive first post a 0x5041 value whose upper bits name another id. After a delay, it should post the value naming the id the Toolbox wrote to 0x5040. The test then asserts that SetPdoValue with waitForAck returns true only after the second update.